The lighthouse on the home island has no building behaviour in the built scene. It is not a building that the player can click, and selecting it cannot open the panel that summons traders. It should stand there from the start on a cell of its own, with the same model, collider, popup, status icon and parts as any built building. That way it behaves like one and can open its panel.

The building prefab builder does everything in one method today. It makes a root, adds BuildingScript with its data and slots, the PopupScript and StatusIcon, and calls BuildingParts. Then come the prefab-only steps: the Net trigger for Basic_Net, AnimalHome, k.Wake, and clearing waitingSpot. The scene's lighthouse needs the shared half on an object that already exists in the scene. That object is the lighthouse's own GameObject, not a fresh prefab root. So I'm splitting the shared half into BuildingObject(k, root, data), which returns the BuildingScript. The prefab method keeps its own extras. Copying the setup into the scene code would let the two drift apart, and building a whole prefab and instancing it would bring along the prefab-only steps the lighthouse does not want.

The prefab method must produce the same object as before, with the same steps in the same order, including Wake after AnimalHome. Probably the scene code calls Wake on its own kit. A test should check that the scene's lighthouse carries a BuildingScript with Lighthouse data on its cell. It should also check that ordinary prefabs still come out with a Net trigger only for Basic_Net and a null waitingSpot.